The form's field holding the ignore-limits bitmask is misspelled `ignoreLimiits`, while the parameters object already calls it `ignoreLimits`. The typo makes the code harder to search and read. It should be spelled consistently everywhere, including the tests that read it by name.

Right now the form keeps the sensor's ignore-limits byte in a public field named `ignoreLimiits`. The receive path fills it from the buffer when `sizeReceived >= 38` and sets it to 0 otherwise. The enable logic tests bits 0, 1 and 2 of it to decide whether the temperature, humidity and pressure limit combo boxes are editable. When registers are read it is copied into `parametresIn.ignoreLimits`, which is already spelled correctly. The only real problem is the misspelling, which also leaks into a comment in the parameters class that refers to `Form1.ignoreLimiits`.

I am renaming the field itself instead of adding a correctly spelled alias. An alias would leave two names for the same state. Every reference has to move together: the declaration, the receive handler, the enable checks, the copy into `parametresIn`, the comments, and the tests. The tests are the easy ones to miss because they fetch the field reflectively with `app.Get<byte>("ignoreLimiits")`, so the compiler won't flag them and they would simply fail at runtime. The test assertions keep the same expected values (1, 5, 4) and only switch the name they look up.